The settings dialog saves each server setting to the registry under a key name typed inline as a string ("ip", "port", "packet-timeout", "timeout", "working-dir", "permissions", "log-entries", "log-file-enabled", "log-file", "log-file-max", "tftp-options"). If these names drift from the ones the main form reads at startup, a saved setting is quietly lost on the next launch. The save routine should take its key names from the same single place the main form uses, so reading and writing cannot disagree. What is saved, and when, should not change.

Today `SalvaSettaggi` writes the configuration through `this.parent.settaggi.Salva`, passing each registry key as a literal string. It writes the IP address as a string, port, packet timeout, timeout and permissions as DWords, the working directory as a string (an empty string when `tftpServer.Directory` is null), the log entry count and the log-to-file flag as DWords, and the tftp-options flag as a DWord. The log file path and its size limit are written only when `checkBoxLogToFile` is checked. Otherwise the earlier registry values stay as they were.

The problem is that these strings are a contract with whatever code reads the settings back, probably the parent form when it starts. With literals repeated on both sides, a typo or a rename on one side only causes no build error. The value is simply not found when loading and falls back to a default. Keeping one authoritative name per key and referring to it from both places removes that risk.

I plan to use named constants on `FormMobileTFTP`, such as IP, PORT, PACKET_TIMEOUT, TIMEOUT, WORKING_DIR, PERMISSIONS, LOG_ENTRIES, LOG_FILE_ENABLED, LOG_FILE, LOG_FILE_MAX and USE_OPTIONS, and not a separate settings-keys class. `this.parent` is already that form, and the loading code probably lives there, so its constants are the natural single source. Since this file is the only code file I'm touching, I still need to confirm that those constants already exist on `FormMobileTFTP` and are accessible from this dialog. If they don't, the change doesn't compile, or it needs that form touched as well.

The main edge case is the string each constant holds. Every constant must equal the literal it replaces exactly, or existing users' saved settings stop loading. USE_OPTIONS needs particular care. Its name does not match its old key "tftp-options", so I have to check that its value really is "tftp-options" and not something like "use-options". The same check applies to the hyphenated keys "packet-timeout", "working-dir", "log-entries", "log-file-enabled" and "log-file-max", since a constant might use an underscore or a different spelling.

Nothing else about the behaviour changes. The value kinds (String vs DWord), the null-directory handling, the `Convert.ToInt32` calls on the numeric controls, and the condition that writes the log file and its maximum only when file logging is checked all stay the same. I'm deliberately not changing that conditional, even though it means a stale log-file path can linger in the registry. It is existing, documented behaviour and outside this cleanup. Any other literal uses of these key names in the project should probably also be switched to the constants, and that needs a search.

A useful test saves settings through the dialog and reloads them through the parent form's loading path. It should check that every value round-trips: IP, port, both timeouts, working directory including the null-to-empty case, permissions, log entry count, both checkbox flags, and log file and maximum when logging is enabled. A second case should confirm that with file logging unchecked, previously stored log-file and log-file-max values are left untouched. A simple assertion that each constant equals its former literal would also guard against drift in the key names.